The bonus badge's wiggle does not rock evenly around the angle it starts at. It should swing by its amount, 1 degree, to each side of its starting rotation. A lopsided swing makes the badge look tilted and drift off its resting pose.

RotationWiggle is meant to rock an object back and forth about its starting z rotation. As the badge behaves now, the swing is probably offset to one side, perhaps ranging from the start to twice the amount, or creeping away from where it began. I still need to read the component's update to see exactly how it builds the angle. The fix I want centres the oscillation on the stored starting rotation, so the peaks sit at plus and minus the amount. I prefer that to shifting the starting angle to make up for the offset, because callers rely on the badge resting where it was placed.

A test should pin this down. It adds the component to a fresh GameObject at zero rotation and runs 300 frames with Host.Frame(), which probably covers several cycles. It tracks the least and most z angle and expects them within 0.9 to 1.05 and -1.05 to -0.9. One edge case matters: eulerAngles.z reports negative angles as values near 360, so anything above 180 has to be mapped back below zero before comparing.